Several measurement source files, including the Acpr one, have built up using directives for namespaces they no longer reference. This clutters the headers, adds compile-time dependencies that aren't needed, and triggers unused-using warnings. The goal is to trim each header to just the imports the code actually uses, with no change in behaviour.

This file in BriroDor.Measurements.Acpr imports many namespaces it probably no longer touches. These include Agilent.Physics.Units, BriroDor.Application.Common, Graph and Instrument, BriroDor.InstInterfacesWrappers, agcfLoggingLib, the PanelController and PowerCompensation namespaces, Keysight.SA.FastServo and Keysight.SA.Vsa.Infrastructure. Inside the RELFLAG_DEBUG && DEBUG block there is also DbgSupport. Other leftover imports show up across the ADemod, ISDBT EVM, WLAN flexible capture, EVM digital video and other measurement files. So I am doing a cleanup sweep rather than a one-file fix, and each file needs its header pruned.

For every directive I drop, I still need to check that no type resolves through it, including extension methods, which are easy to miss. Removing DbgSupport leaves the conditional block empty. I keep the #if/#endif anyway so the structure stays put, though it does nothing now. An extension method or type that silently resolves from a different namespace could change behaviour without breaking the build. The real test is that the project builds in both Debug and Release, with and without RELFLAG_DEBUG, and that existing measurement tests still pass unchanged.